The risk-control contract view model still declares itself and imports types under the old MilaVik.RiskControl namespaces. The rest of the RiskControl module now uses ETRIMP_IntegrationPlatWPF.RiskControl. This file needs to match, so its types resolve consistently and the project builds under one root namespace.

The contract maintenance view model sits in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.View, View.Contract and ViewModel.Contract. It also aliases ModifyOrAddContractInfoVM to MilaVik.RiskControl.ViewModel.Contract.ModifyOrAddContractInfoVM. The neighbouring RiskControl files, such as RCBaseViewModel, the Contract view models and the Customer views, are moving to ETRIMP_IntegrationPlatWPF.RiskControl.*. Once they move, the MilaVik usings here and the alias target stop resolving. So I rename the namespace declaration, the three usings and the alias target together. The alias matters most: it is fully qualified, so a global using swap would not fix it.

I considered keeping MilaVik and adding forwarding usings. That would leave two parallel roots, which is confusing. The other files go straight to the new root, so this one should too. The DradaZo, ElraDor and Entities imports are unrelated and stay as they are. Any remaining MilaVik references in XAML x:Class attributes or clr-namespace mappings probably also need a look, because the compiler will not catch them. A clean build is the real check.